In the civilian spawning code, the spawn routine uses cryptic local names (gob, ob) and keeps an unused result variable that is assigned and never read. This makes the biker-skipping logic harder to follow. The code should read clearly without changing spawn behaviour.

Right now the spawn tick picks Civilians[currentCivilian] into a local called gob and checks whether its name is "MountainBiker". At gates 5 and 8, that check skips the spawn. A second check returns early when UserPrefs.currentLevel is 3 or lower and the name is "MountainBiker". The code then instantiates the prefab at gates[currentGate] and stores the result in ob, which was declared as null earlier. Nothing reads ob afterward; the next step just finds the OpenGate on the MainCamera-tagged object and opens the gates. I'll rename gob to prefab, since that is what it holds, drop ob along with its cast, and call Instantiate without keeping the result.

The conditions, the early returns and the gate opening all stay exactly as they are. A check should confirm three things. Bikers still never appear on levels up to 3. Ticks at gates 5 and 8 with the biker selected still spawn nothing. Every other tick still produces one civilian at the chosen gate and opens it. The footballer scripts get a similar rename of d to index, which also changes no behaviour.